The ICD-10 disease group controller keeps one static parameter list that every method clears and refills. When two requests hit GetList, UpdateNhomICD or DeleteQL at the same time, they can wipe or mix each other's Oracle parameters, which gives wrong saves, wrong deletes or failed calls. Each call should use only its own parameters, and the class comment should say so.

Right now NhomICDController has a private static lstParam. GetList, UpdateNhomICD and DeleteQL each call lstParam.Clear() and then add their OracleParameters to it. Because the list is shared by every thread in the process, a second request can clear it or append to it while the first is still building its call or reading values back. The class summary even warns that overlapping calls can mix parameters. I could add a lock around each method. That would serialise all database work for this class, and every body would have to be wrapped. The simpler route is to declare a local List<OracleParameter> named lstParam at the top of each method. It hides the static field, so the method bodies, including their Clear() calls, keep working unchanged.

The static field then becomes dead, so I'll document it as unused rather than delete it in this pass, and update the class summary. The same pattern probably exists in the other controllers, such as DoiTuongController, RolePagesController, PageFunctionsController and ParametersController, so they need the same treatment. A test should run several of these calls concurrently and check that each one gets only its own parameters.